Text that goes through the TripleDES helper comes back damaged when it holds characters outside plain ASCII: Turkish or Cyrillic letters are lost on the way through. Setting Key and IV on a second helper object also does not seem to make it able to read what the first one produced, so two parties cannot share a key. Strings in any language should round-trip, and a helper given another helper's Key and IV should decrypt its output. The service tests should pin this down, along with the current results of the parameterised NonQuery call and the non-SSL CheckUserExists call.

Right now the string Encrypt turns text into bytes with ASCII encoding, and DecryptString turns bytes back with ASCII. Anything beyond 7-bit ASCII is swapped for a placeholder before encryption even starts, so "Şifre пароль" cannot survive. The Key and IV setters only write the private _Key and _IV fields. The TripleDESCryptoServiceProvider held in tDes keeps whatever the constructor gave it. Assigning Key and IV to a second instance therefore changes what the getters return, but the cipher it actually uses stays the same. I'll switch both directions to UTF8. The setters will also write through to tDes. The constructor will copy tDes.Key and tDes.IV back into the fields, so the getters match the real cipher from the start.

The existing round-trip test uses one instance and an ASCII string, so it passes whatever the encoding is and never exercises the setters. The new test builds a second instance, gives it the first one's Key and IV, and decrypts a mixed Turkish/Cyrillic string that the first one encrypted. That checks the encoding and the setter fix together. It only works if the Key getter returns the cipher's real key, which is why the constructor sync matters. Bytes that were encrypted earlier from ASCII-only text come out the same under UTF8, so that data should still decrypt.

I'm also tightening two service tests so they reflect current behaviour. The CheckUserExists call without an Ssl record is now expected to return no UsGuid, while the SCheckUserExists case stays as it is. Why the plain variant gives nothing back probably needs a look at the service. For NonQuery, I'm adding a call that passes an unused ?x row before ?p. The test will pin that it returns "-1" and that exactly one stop-page row for the program exists afterwards.